The gameplay scene that the test harness builds for scene 3 is missing much of what the level scripts expect. There is no end-of-level result object, no score breakdown on the complete panel, no enemy indicators, no rate-us parts on the pause screen, and no tyres or tutorial. The briefing texts are all empty strings. So the mission briefing, mission complete, mission failed, pause and tutorial flows cannot be tested, or they fail on missing references. The built scene should carry enough of these objects, with distinct per-level texts, that those flows run cleanly and their visible results can be asserted.

Today the scene 3 builder creates the mission briefing with `Texts_target`, `short_briefing_strings` and `detail_briefing_strings` all pointing at one array of 37 empty strings. It adds `mission_initial_work` to the current level without any humans. It gives the pause object only a canvas and a coins text. There is no `level_failed_complete` object at all. That is enough for the shooting tests, but not for tests that dismiss the briefing, pause with Escape, finish or fail a level, or check on-screen indicators. Those scripts reach into fields the builder leaves bare, such as the rate-us panel's Animator, the white stars, the tyres, the complete panel's reward rows, and the briefing camera.

The approach stays with the builder's existing pattern. `Fill` creates the referenced objects, and I attach only the components a script actually reads, like `Text`, `Animator`, `Button` or `Canvas`. The texts become distinct per level: "Target N", a short briefing with a coloured `<color=#FF0000>target</color>` span, and "Briefing N". With those, a test can check the level number and watch the typing effect wrap each character of the coloured word separately. Reward values for `CompleteMissionAnimatedScore` come from a simple 100-per-level table. Each reward text row gets its own parent under the complete panel, probably because the score script toggles or animates the row's parent. The tutorial component sits on the briefing object disabled, reusing the briefing's touch pad and zoom slider, so it stays quiet on ordinary levels.

For `mission_initial_work` I create a single active "humans" child under the current level. It has an Animator and a "target indicator" child, and becomes `initial.humans`. That lets a test see the animator frozen during the briefing and running again after dismissal. The two tyres are activated and given a `RotateTyre` that starts disabled, and they are wired into both the briefing and `tyrelvl17_1`/`tyrelvl17_2`. A level-17 test can then show that dismissal starts them turning. The level light is made active and a "Night" material is supplied, because the loading script presumably touches both.

Around the level I add an "Analytics" object with `AnalyticScript`, so the start event is recorded. I add an "Indicators" object with `IndicatorViewer` and one "enemy indicator" child, which the viewer now toggles in `LateUpdate` from its tracking flag. I add a "Level Result" object whose guns point at the pause gun, and set the pause screen's `gun2`/`gun3` the same way so no gun slot is null. The complete panel's "new gun" skip button also needs a `Button`. The briefing panel is explicitly active, so the briefing is showing when the level loads.

An edge I have to respect is that `Levels` is indexed by the `level_num1` pref. Everything level-specific therefore hangs off that same slot, and the other 36 entries stay null as before. The shooting tests set a `level_failed_complete` pref to "null" before loading. With a real result object present, that setup should no longer be needed, though I still need to check what the result script reads at start.

The tests should pin down several things. As soon as it loads, level 17 shows "mission 17" and "Target 17" and logs the `Level_17_Start_v28` event. The humans' Animator is off until `briefing_panel_off`, and afterwards the pause button, zoom slider and look pad become usable and the tyres rotate. The enemy indicator appears only while tracking and hides while paused. Escape is refused while the briefing is up or the gun is down. None of this should log errors.